The scripted game tests cannot send the app to the background and bring it back, so nothing checks what happens then. During a mission, going to the background should open the pause popup. Coming back should advance the featured-ad launch counter. Both need test coverage.

The script player handles keys, touches, frames, flash calls and quit, but it cannot raise an application pause. Unity sends OnApplicationPause to scripts when the app goes to the background or returns. I am adding a script command that takes on or off and broadcasts OnApplicationPause with true or false. It then runs one frame so the handlers can act. Broadcasting is better than calling one manager directly, because several components react independently: the gameplay pause popup and the ads code that counts launches. A broadcast reaches all of them, as the real event does.

In the items test, I check after the resume assertions that a pause puts PopupsManager.instance.isPopupActive in the active state. The mission helper currently starts a level straight from the menu without asking for the locations. In the movie, the map's request for locations is what closes the menu's loading screen. A leftover loading screen probably hides or blocks the popup, so the helper should call get_locations first, as the movie does. In the services test, a pause on then off should leave PlayerPrefs "FADsF" at 1. I read it with a default of -1, so a missing key fails clearly instead of looking like zero.